In updatePanels, the local names are misleading. A variable called widthPanel holds the total vertical size of both panels. wcm is a height measured in inches. widthTopPanel sets a vertical size. Rename them so the code says what it measures, and leave the layout unchanged.

Today updatePanels takes Screen.height divided by Screen.dpi. That gives the physical screen height in inches, but it is stored in wcm, and a nearby Spanish comment says "centimetros". The method sizes the top panel as 320.00003 divided by that value, rounded. It sizes the down panel as 480 minus the top panel's size. Both calls work on RectTransform.Axis.Vertical, yet every name says "width". That is a naming problem only, and a reader could easily think a horizontal axis is involved. I'll rename to panelsHeight, heightInches and topPanelHeight. This matches the widthInches rename in the width component. I could also fix or drop the "centimetros" comment, but I'll leave it alone to keep this a pure rename.

The behaviour must stay identical. That covers the constant 480, the 320.00003f factor, the rounding, and the axis. If Screen.dpi is 0, heightInches still becomes infinite and the top panel rounds to 0, exactly as before. A test should check that for a given height and dpi, the top and down panel sizes match the old values and still add up to 480.